Several forms carry comments starting with "Enmienda:". They read like a change log: why a column is qualified with the admProductos alias, why a grid guard exists. They should be cleaned out across the project so the code reads as plain description. Behaviour must stay exactly as it is.

In this form, two "Enmienda:" comments sit above working code. One is above the `ColumnCount = 0` early exit in `AcomodaColumnas`. The other is above the query that selects `m5.CCODIGOPRODUCTO` from admProductos joined to planea_produccion. The code itself is right: the guard stops header assignment on an empty grid, and the alias avoids an ambiguous column name. Only the annotations are unwanted. They describe an amendment rather than the code, and the same marker also appears in FrmAlm05, FRMPLN05 and FrmCos01. In FrmCos01 it is a trailing comment on the query lines themselves.

I will delete the comments and keep every statement byte-for-byte the same. In FrmCos01 I need to trim only the trailing comment and leave the query string untouched. I am not rewording them into neutral comments, because the alias-qualified column already shows the intent. There is no logic to test. The project should build as before, the queries should return the same data, and a project-wide search for "Enmienda" should find nothing left.